The managed FbxPose wrapper has two flaws. If the native side yields no pose object, creating a pose crashes on a null reference. When a native Add call reports failure, the node still goes into the managed list, so the managed order falls out of step with the native one. Failed creation and failed adds should leave the wrapper consistent.

In the creation path, `obj` is assigned inside a branch, probably only when the native pointer is valid. After that, `obj.sdkManager = manager` runs unconditionally, so a null `obj` throws before `name_` is freed with `Marshal.FreeHGlobal`. That also leaks the name buffer. I guard the assignment on `obj != null`. The free still runs and the method returns null for callers to handle, rather than throwing. Throwing an exception instead would change the contract for callers that may already check for null, so I avoid it.

Both `Add` overloads call `_Ref()->Add(...)` and then append `node` to `_List` whatever the result. The comment in the first overload says appending after the native add keeps the managed order in step with the native one. That only holds if failures are skipped. I append only when `index >= 0` and still return `index`, so callers still see the failure code. A test should show that a failing add leaves `_List`'s count unchanged, that a successful add appends, and that a null native pose yields null without an exception.